The battle tests cover normal attacks and their timing, but nothing checks how buffs play out over time. Two buffs need pinning down. The first is a damage-over-time effect: a poison that hits once when applied and then once each second of its duration, with its damage counted to the caster. The second is a stat buff that raises physical attack while it lasts; when it is cast again it should replace the running one, not stack, and the stat should return to normal when it ends. A regression test should hold both behaviours in place.

The test class already drives battles frame by frame through `Engine.Frame` inside a `GameHost`, and the existing attack-interval test shows the pattern of stepping game time and checking results. For buffs, though, I have no direct test of tick timing, expiry, damage attribution or how a recast is handled. I want one test that builds two heroes from owned cards and applies buffs by ID, without a full battle loop. That keeps the AI out of it, so the numbers come only from the buff system.

I'll add two small helpers. `MakeHero` creates a hero for a group from the card's avatar model and configures it from `HeroPropertyConfig.configFromHeroCard`, passing false to `configHero`. I take that flag to keep the hero standing still rather than acting, which needs a check. `Play` turns seconds into 0.05-second frames with `Mathf.RoundToInt`. I need a `Skill` (10012) whose master is Ragnar, because `addABuff` takes the source skill and the damage should be credited to its master.

For the poison, buff 30001, I won't hard-code the damage. I'll compute the expected tick with `Formulas.calculateMagicalDamage`, feeding in `calculateSkillDamage(20, 0.5, matk, false)`, Lyra's magical armour, Ragnar's pierce and a crit chance of zero. The first tick should land as soon as the buff is applied. After five seconds the buff should be gone, and total damage should be four ticks: the one on application plus three more within its 3.5 seconds. I allow a 5% band to absorb any rounding or variance inside the formula. Ragnar's `magicalDamage` should match the HP lost, which confirms attribution. The risk at the edges is an off-by-one: a fourth periodic tick near 3.5 seconds, or a missing immediate tick. The 4× bounds would catch either one.

For Might, buff 30002, I record base physical attack, apply the buff, play two seconds and apply it again. Attack should be exactly base + 10, not +20, so a recast replaces the first. After four more seconds it must still be active, which shows the duration restarted at the recast. A second and a half later it must be gone and attack back to base. That final check covers both expiry and the stat modifier being cleanly removed. Going by those checkpoints, the duration probably falls between four and five and a half seconds; the buff data needs a look to confirm it.